A few local variables in the logging helper have names that describe the wrong thing, which makes the code harder to follow than it should be. The flag for whether the application directory can be written to is called something like "power". The last folder name of the application base is held in a variable named as if it were a log file name. The position of the last backslash is named as if it were a dot. The builder that formats the error data has a vague name. I want these renamed to say what they hold, with no change in behaviour.

Right now, when appPath is empty, the code sets it to the application base and tries something in a try block. If that throws, the catch sets bPower to false. When bPower is false, the code splits ApplicationBase on backslashes and keeps the last segment plus a backslash in sLogFileName. It appends that to LocalApplicationData and creates the directory if it is missing. The comment above that block already says this value is a folder name, for example "Tool\", so sLogFileName is misleading. bPower only tells whether the directory is writable, as the comment "检测当前目录是否有写文件权限" (check whether the current directory has write-file permission) says. I'm renaming them bWritable and sAppFolderName.

Further down, when path is empty, lastPoint holds the result of LastIndexOf("\\"), and the code trims logFileFullName to end just after that character. The name lastPoint suggests a dot, and a nearby comment does talk about a missing dot, so a reader could easily mix the two up. lastBackslash says what it is. In the error-data formatter, sVar builds one "[i]:Key=Value" line per DictionaryEntry. sbData fits that role and the usual sb prefix for builders.

I'm keeping this to local variables inside method bodies. Nothing public changes, so callers and other files need nothing. I'm not taking the chance to restructure anything, for example swapping the manual Split for Path helpers or changing the "> 0" check on the backslash index. Either would change behaviour, such as how a trailing backslash or index 0 is handled, and that is not what this task is about. Every use of each old name has to be renamed in its scope. Missing one would cause a compile error, not a silent bug, so a build confirms the rename is complete.

No new test needs to pin new behaviour. If tests exist for this area, they should still pass as they are. They should check that an unwritable base falls back to LocalApplicationData plus the last folder name, that the path is cut after the last backslash, and that null or empty error data gives "(null)" while other data gives indexed "Key=Value" lines.